The signature-information class that builds our PAdES results reads the verification model through members with unclear names: a signature's algorithm OID is `A`, its timestamps come from `K()`, the policy reference is `B?.B()`, timestamp verifications are `.A`, and every status slot is fetched through methods such as `Slot()`, `First()` or `Fourth()`. Anyone maintaining this code has to guess what each member means. The model's members now have descriptive names, and slot accessors are properties. This class must compile against that model and keep producing the same algorithm, timestamp list, signature level, policy profile and policy type.

This class turns a signer's verification data into the values users read. `SignatureAlgorithm` looks up OIDs from `SignerInfo?.GetSignature()?.A`. `TimeStampInfos` walks `GetSignature().K()` and matches each entry against `GetTimestampsResult().A`. It then reads `GetSignatureTimestamps().A`, but only when that result exists and its `Slot().Status` is not INVALID. The signature-type getter returns PAdES_LTA, LT, T or EPES based on a chain of `Slot().Status` checks. The row lookups use `First()` through `Fourth()` on `ValidationData` and `ValidationSummary`. None of the logic is wrong. The problem is that nobody can tell what `A`, `K()` or `B?.B()` stand for.

The model now spells these out. The algorithm OID is `SignatureAlgorithm`, the signature's timestamps come from `Timestamps()`, timestamp verifications are `TimestampVerifications`, and the policy reference is `PolicyReference.PolicyType`. Status slots are now properties: `Slot`, `First`, `Second`, `Third`, `Fourth`. Sibling signature-info classes make the same switch to property access (`.Slot.Status`, `.First?.Status`), and the container validation code also moves to `((SlotHolderBase)x).Slot.Status`. I follow that pattern here and do not wrap the model in adapters of my own. Another layer over a model that now names itself would just move the obscurity somewhere else.

The policy result is the awkward case. Its type now has a method called `Slot()` that returns the `SignaturePolicyProfile`, and it also inherits the status `Slot` property from `SlotHolderBase`. A bare `.Slot.Status` on that result is probably ambiguous with the method group. So in the EPES branch I cast to `SlotHolderBase` before reading `.Slot.Status`, the same way the container validation code does. `SignaturePolicyProfile` calls `?.Slot()` and keeps the `?? SignaturePolicyProfile.None` fallback. The name is unclear, but it is what the model exposes for the profile, and I have to be careful not to mix it up with the status property.

Null handling must not change. `ValidationData` lookups keep `?.` on each slot (`First?.Status` and so on), because a missing row should mean "not valid", not throw an exception. The `ValidationSummary` flags and the `GetSignatureTimestamps().Slot.Status` checks keep their existing guards: the null check before the INVALID test in `TimeStampInfos`, and the early return before the LTA check. I am not adding null checks where none existed. The fallbacks `string.Empty` for the algorithm and `default(SignaturePolicyType)` for the policy type also stay.

Other callers of the renamed members need a look, too. Any remaining use of the old method-style slot accessors or the single-letter names elsewhere will fail to compile once the model changes. That includes code that reads chain-verification slots, and any code I have not yet checked that reads content or counter-signature verifications. Each of these should move to the new names in the same change so the project builds as a whole.

Tests should pin down behaviour rather than names. For a signer with a valid signature-timestamp slot, the type should be PAdES_LTA. With only a valid timestamps result, it should be PAdES_T. With only a valid policy result, it should be PAdES_EPES, which exercises the cast path. `TimeStampInfos` should return the signature's timestamps, followed by the signature-timestamp entries only when that slot is not INVALID. `SignatureAlgorithm`, `SignaturePolicyProfile` and `SignaturePolicyType` should fall back to their defaults when `SignerInfo` or the policy data is null. The row index from `ValidationData` should pick the first VALID slot, in order from one to four.